The trigger plug-ins (e-mail, audit, process and so on) need a way to send e-mail through the server's existing e-mail processor. Today they cannot reach it without depending on the concrete Email class. They should be able to hand a message over and have it sent in the background.

EmailProcessor already has a queue and a background loop, ProcessMessages, and QueueMessage accepts a MailMessage. The class is internal to the assembly, though, and the triggers live elsewhere. I want them to depend only on a small contract in Core, IEmailSender, whose single method is Transfer(MailMessage). I could have made EmailProcessor public or exposed QueueMessage under the interface name. Instead I implement the interface with a thin Transfer that delegates to QueueMessage, so that the existing callers and the queueing behaviour stay untouched.

The Properties using appears to be unused here, so I drop it while I am in the file. Whatever builds the triggers still has to pass the processor in as an IEmailSender, and I need to check that wiring. A test should show that Transfer queues exactly like QueueMessage does, and that it returns without waiting for the send.